The setAcl provider only works on Windows. On Linux or macOS it tries to read and change Windows-style access control lists, so granting a user rights to a deployed file or folder fails there. When the deployment runs off Windows, it should give the named user (or the default identity) the requested rights through the platform's own ACLs. Directory grants should still reach child folders and files. The existing checks for a file/folder name clash and the creation of a missing target must behave as before. The provider must also build against the renamed base-provider members.

Today `Add` first checks the target against what is on disk. A file target throws if a directory of that name exists, creates an empty file if none exists, reads its security with `GetAccessControl` for the `Access` sections, and uses no inheritance flags. A directory target throws if a file of that name exists, creates the folder if needed, reads its security, and uses `ContainerInherit | ObjectInherit`. After resolving the identity, it purges that identity's rules and adds a new one only when `AccessRights` is non-zero. A zero value therefore removes the user's access.

Everything after the existence checks assumes Windows security objects. `GetAccessControl` and the `ObjectSecurity` casts have no meaning on other platforms, so the provider fails as soon as it asks for security. The fix is to avoid fetching Windows security off Windows and to apply the rule as a POSIX ACL entry instead. I want to keep the existence checks and the file or folder creation exactly as they are, because those are platform-neutral.

I'll branch on `jc.RuntimeContext.IsNonWindowsPlatform` instead of querying the OS directly, so the decision goes through the runtime context and tests can drive it. On that path `security` is set to null. Once `ResolveIdentity()` has run, a POSIX ACL helper is called with the path, `identity.Value`, `AccessRights` and the inheritance flags, and the method returns before the cast to `ObjectSecurity`. I considered catching the platform exception around the Windows calls, but that hides real failures. Plain chmod can't express a per-user grant. Passing the inheritance flags lets the helper probably turn directory grants into default entries that flow to children.

Some edge cases need care. A null `security` must never reach a dereference, and the early return covers the purge and add. Whatever runs between fetching security and resolving the identity still needs a look, to confirm it doesn't touch `security`. The zero-rights case should still mean "remove this user's entry", so the helper must treat zero as removal and not as an entry with no permissions. `identity.Value` has to be a name the platform can resolve to a user. That is probably fine for an explicit `setAclUser`. The empty-value path falls back to the app-pool identity via the IIS checks in `ResolveIdentity`, and what that yields off Windows needs checking.

The rest of the file moves to the updated base-provider API. The `SettingName` override becomes `ProviderName`, `ProviderInfo` becomes `Info` in `ResolveIdentity`, `SetAclUser`, `AccessRights` and `IsFile`, and `FileOperations.Exists` becomes `FileExists`. The new name matches what the clash check means: the directory target fails only when a file with that name exists. These are mechanical renames, and the setting names `setAclUser` and `setAclAccess` and their defaults (empty string and `Read`) stay the same.

Tests should pin down several things. On a non-Windows runtime context, a file target calls the POSIX helper with `InheritanceFlags.None`, and a directory target calls it with container and object inheritance. Neither path calls `GetAccessControl`. Zero rights remove the user's entry. The existing file/directory clash exceptions and the creation of a missing target still happen on both platforms. On Windows the purge-then-add behaviour stays as it is, including the case where rights are zero.